The hosts used to check internet reachability are hard-coded: the general connectivity check always pings one fixed server, and the Facebook reachability check pings another fixed host defined separately in the Facebook ping code. Changing either means editing and rebuilding code. I want both host names set from the reachability component's settings in the editor, each defaulting to the host it uses today. The Facebook check should read its host from that component, so one place in a scene controls which servers are probed.

Right now the reachability component resolves a constant host name through Dns.GetHostEntry and pings the first returned address. It does this in two places: one resolves only when _serverIpAddress is empty, the other always resolves again. FBPing has its own private constant for the Facebook host and resolves it the same way. Neither host can be changed without a code edit, and the two are kept in separate files.

I'll replace the constant with a serialized string field whose default is the current host, and add a second serialized field for the Facebook host. FBPing can't see a serialized instance field, so I'll add a static read-only property on Reachability that reads it through _instance, and FBPing will use that. I'm keeping the field on Reachability rather than making FBPing a component, because FBPing is a plain static helper and Reachability already exists as the scene singleton. Since Unity uses field initializers for new serialized fields, existing scene objects should keep today's hosts without any setup.

Edge cases: the static property dereferences _instance, so if FBPing.IsReachable runs before Reachability exists it fails with a null reference. The call sits inside FBPing's try block, so the error is probably caught there, but I still need to check how the catch reports it. The first ping path caches _serverIpAddress, so a host changed at runtime only takes effect there once the lookup that always runs again refreshes it. A test should confirm that both checks still resolve the default hosts, and that a host set in the inspector is the one resolved.